The tracing wrappers in the JDBC trace log package build every log line with explicit casts to object on the values they append. In the metadata tracer's getSchemas, getSuperTables, getTablePrivileges, getTableTypes and similar methods, both the inner object and the returned result set are cast before being handed to the StringBuffer, and the inner reference is written with a needless this qualifier. This noise repeats across hundreds of near-identical methods and makes them harder to read and review. The log lines should be written without these casts, and the trace output must stay exactly as it is today.

Each traced metadata method follows one shape. It prints an entry line made of the inner object, the method name and the arguments, all joined through a Java StringBuffer. It then calls the inner driver and prints "=> " followed by the raw result. If the result is a non-null result set, it wraps it with ResultSet.createNew and the tracer. Today the inner reference is written as (object)this._inner and the result as (object)result. The string arguments arg0, arg1 and arg2 are already appended without any cast, so the methods are not even consistent with themselves.

The casts add no information for a reader. _inner and a java.sql.ResultSet are plain reference types. As far as I can tell, the object overload of append is the only one they can bind to, so the compiler probably selects it with or without the cast. The this qualifier on _inner in the log line is noise as well. I will still check the StringBuffer overload set to confirm that neither type converts to string, CharSequence or StringBuffer. If one of them did, removing the cast would change which overload runs, and the text in the log could change. I expect nothing there, but that check decides whether this edit is safe.

I could add helper methods that format the entry and result lines, which would remove the repetition altogether. That is a larger restructuring across many tracer classes and would touch the order of operations that the comments in these methods describe. The narrower goal is readability with identical output, so I will only drop the casts and the qualifier and leave the surrounding structure alone. I also leave this._inner in the actual inner calls as it is. Only the log-building expressions change, which keeps the edit small and easy to verify.

Several behaviours have to hold after the edit. The entry line is still written before the inner call, so it still appears when that call throws. A null string argument still comes out as the text "null". A null result is still logged as "=> null" and returned unwrapped, because the null check and the createNew call stay untouched. The result is still logged before wrapping, so the trace shows the driver's own object and not the tracing wrapper. Methods that return strings, such as getSearchStringEscape, getStringFunctions and getSystemFunctions, only lose the cast and the this qualifier on the inner reference in their entry line.

The same cast pattern exists in the sibling tracers, such as the result set and wrapper-style classes, for getBigDecimal, getBlob, getURL, isWrapperFor and unwrap. It makes sense to clean those in the same pass so the package reads uniformly. Some of those isWrapperFor and unwrap methods also cast _inner to a Wrapper type before calling it. Dropping that cast only compiles if the declared type of _inner already exposes those methods, so each of those classes needs a look when it is edited.

A test should pin the trace text rather than the source form. For getSchemas with a null pattern, the entry line should contain "null" in place of that argument. With a stub inner driver returning a known result set, the result line should show that stub's string form, and the returned object should be a tracing wrapper. With the stub returning null, the result line should read "=> null" and the method should return null. When the stub throws, the entry line should still be present in the output.